In the method that sets a topic's `ShowAuthor` and `EnableReply`, the two permission bits read from `topic.Right` are stored in locals named `flag1` and `flag2`. These names say nothing about what each bit means, so the `EnableReply` expression is hard to read and easy to break. Readers should be able to see from the names which permissions are being checked.

Right now the method reads `topic.Right` as a string of '0'/'1' flags. It takes index 11 into `flag1` and index 2 into `flag2`, and each is false when `Right` is null or whitespace. `EnableReply` is then true if `flag1` is set, or the user is an admin, or `ColumnMaster` equals the user's `TypeID`, or `flag2` is set. From the way they are used, index 11 is probably the reply permission and index 2 probably a broader manage permission on the column. I'll rename them `canReply` and `canManage` so the expression reads like the rule it encodes.

This is only a rename. The behaviour stays exactly the same, including the existing `ArgumentOutOfRangeException` for a non-blank `Right` shorter than 12 characters. I won't add a length guard here, because that would change behaviour. Both locals are used only within this method, so nothing else needs to change. Existing tests of `EnableReply` for each permission combination should still pass without edits.